When a battle deck edit is saved, the pre-edit card lists kept for a possible restore are stored on the controller instance. They stay there after the save, and a later save can replace them. Each save should carry only its own pre-edit snapshot to the API request, so a failed request is handled against the state from that save, and no per-save data is left on the controller. This applies to both deck edit controllers.

Today both controllers set a `savedCardLists` field from `DeckSetData.deck_list.Select(d => d.card_list).ToList()` before the edit loop. Later, `ConnectDeckEditApi` copies that field into a local `saved`, and the API callback captures that local. The value only ever belongs to one save, but as a field it lives past the save and is shared by every call on the instance. In the battle controller, a save with no changes skips the API call, so the field is left holding a snapshot nothing uses. If the save path ever ran again before `ConnectDeckEditApi` read the field, the request would capture the wrong snapshot. The code already treats it as call-scoped, because it makes a local copy anyway. So I take the snapshot as a local in the save method and pass it in as a parameter of `ConnectDeckEditApi`. Then I can drop the field, and its read, in both classes.

Behaviour should otherwise stay the same. The snapshot is still taken at the same point, before the edits. It is still a list of the existing `card_list` references, not deep copies. Whether the edits change those lists in place, and so whether the snapshot really keeps the old contents, still needs a look. A test should run a save whose API call fails and check that the callback receives the snapshot taken by that same save.